Calling Scenario.InitCache a second time leaves duplicate entries behind. The scenario map is cleared and rebuilt, but the per-scenario revision lists keep their old contents, so every reload adds the same revisions again. After two loads, a scenario with one revision ends up listing it twice. A reload should rebuild the revisions from scratch, giving exactly one entry per revision, so that anything reading Scenario.Revisions sees what the server actually returned. I also want a test that guards against this regression.

In InitCache, the GetAll callback clears Scenarios before it repopulates it, so the scenario map survives a reload intact. Revisions is not cleared. The loop then appends each revision to the list for its linked_scenario_id, which means a second call stacks the same revision onto the existing list. The fix is to clear Revisions next to Scenarios, at the start of the same callback. I prefer that to deduplicating on insert, such as checking for an existing id in the list, because clearing matches how Scenarios is already handled and also drops revisions the server no longer returns. Deduplicating would leave those stale ones in place. One thing still needs a look: whether any caller holds on to a list taken from Revisions across a reload. If one does, it probably relies on that list being refreshed.

For the test, the existing Exchange helper answers exactly one request, and a double InitCache makes two. I'll add an optional requests count, defaulting to 1 so current tests behave as before. The helper will answer that many times and report the body and auth of the last request, and I'll update its summary to say so.

The test chains two InitCache calls against a reply containing a single scenario of type revision linked to s1. It then resolves a promise with Scenario.Revisions["s1"].Count and asserts that no error occurred and that the count is 1. Without the clear, the count would come out as 2.